Removing an article whose counted comments would drop below zero aborts, but counters already adjusted for the comments checked before it stay changed. Separately, the mandatory storno comment prompt traps the cashier until text is entered. Aborts should leave counters untouched, and cancelling the prompt should abort the storno.

In the removal path I walk the TransArticleComment items of articleToRem. When one would take its counted quantity below 0, I show the message, set abortOperation and carry on. The earlier comments in that walk have probably already had their counters changed through _articlesMgr.ReloadUnloadCounterComment, and nothing reverses that, so an aborted removal still leaves stock counters wrong. On that failure I walk the same list again from the start and call ReloadUnloadCounterComment with -quantity for each comment until I reach transItemFeature, which is the one that failed and must not be touched. Then I break out so no later comment is processed. This reuses the existing counter call instead of collecting changes separately. A test should remove an article with a valid comment followed by an exhausted one and check that the first counter is restored and the second is never touched.

For storno, the while loop around StringInput repeats until text is entered, so cancelling is impossible. I turn it into a single if: ask only when stornoComment is empty, and let the existing check after it abort on an empty or cancelled entry. I update the comment to match.